The pfslib project does not build. Several call sites leave off trailing arguments that their methods still require, or pass named arguments (such as `execute:`, `simple:` and `baseonly:`) that do not match the declared parameter names. Restoring group membership by id also refers to object kinds in a form that does not fit how the flowsheet search identifies objects. The library should compile again without changing runtime behaviour, so that loading flowsheets and regrouping blocks into pipelines and loops keeps working.

Right now `SetLoop`, `LoadHysys2`, `UpdateKBaseXml` and `GenXamlConnector` require arguments that callers probably omit. `SetLoop` names its flag `triggered`, but a tee-connection path calls it with `execute: false`. The `UpdateRoute` and `Reroute` call sites use `simple:` and `baseonly:`, and I still need to check those names against the declarations. When a group is restored by id, `SearchObject` is passed `ObjectType.Pipeline` and `ObjectType.Loop`. That probably does not match what `SearchObject` expects, which is likely the integer class code kept in `Pfsobj.m_class`.

I will give the trailing parameters defaults: `triggered = false`, `acsblock = null`, `section = null` and `tooltip = null`. I prefer this to adding overloads, because each default is the value a caller would pass anyway. The `Stream` override of `UpdateKBaseXml` has to declare the same `null` default. Otherwise a call through a `Stream`-typed reference would still need the argument. `AddTerminal` and `LoadAPlusPfdFromAdb` need defaults for the same reason.

For the named-argument mismatches, I will make the calls positional rather than renaming parameters. Renaming could break other callers, and positional calls bind the same values. For the search, I will add class-code constants to `BaseObj`: `OBJCLASS_PIPELINE = 8`, `OBJCLASS_LOOP = 9` and `OBJCLASS_BLOCK = 1`. I still need to confirm these values against what `m_class` actually holds. A mismatch would make the lookup return null, and `SetPipeline`/`SetLoop` quietly ignore null, so the bug would be silent. A test should load a flowsheet with stored pipeline and loop ids and check that the block ends up in those groups. It should also check that an unknown id leaves the group unset while keeping the stored id.